In the frame-cropping helper, the source rectangle taken from the frame is held in a local called `source2`. The name sits badly next to the `source` bitmap and says nothing about what it holds. Give it a name that reads as the area sampled from the source frame, with no change in behaviour.

The method clears the output to white and turns on high-quality bicubic interpolation. It then maps the normalised `area` into frame pixels as offset plus coordinate times scale, once for each axis, using `geometry`. The result is a `RectangleF` called `source2`, and it goes straight into `gfx.DrawImage` as the source rectangle, drawn onto a rectangle at `Point.Empty` with `area.Size`. Next to `source`, which is the bitmap being drawn from, the numbered suffix makes the call hard to read, because it looks like a second image. The related badge, gem-overlap and index-loop code is being renamed the same way (`layout3`/`layout4` to `layout`, `item2` to `candidate`, `num2` to `index`), so this fits that effort.

I'm calling it `sourceArea`, which pairs with `area` and describes what it is: the region of `source` that gets sampled. Only the declaration and its single use in `DrawImage` change. The arithmetic, the `GraphicsUnit.Pixel` unit and the white fill for out-of-frame regions stay as they are. Existing crop tests should pass unchanged. If there is no such test, the useful one checks that a known area at a given offset and scale copies the expected pixels and leaves everything outside the frame white.